A cutscene never shows its first line. The intro poses step 0, and when it ends the cutscene moves on to step 1. Step 0's text is skipped, and its focus animation never plays. To get around this, cutscene content carries a blank, portraits-only first step, and the speaker who is focused at the start does not slide in. The first step should be a real line: its text appears once the intro ends, and its focused side slides in like any later speaker. Ending a cutscene should also free every material it created, not only some of them.

Today Initialize calls Progress while introCoroutine is set. That call takes the intro branch, so step 0 only sets up the portrait animations. At the end of Intro I clear introCoroutine and call Progress again. Because _stepIndex already points at step 0, that second call advances to step 1. Step 0's text is never shown and FocusChanged never runs for it. The focus getters, LeftFocused, RightFocused and their counterparts, also treat the state before step 0 as focused. So even if step 0 were shown, a focused side would not slide in. Together these are why cutscene data needs a dummy empty first step.

My fix is to step _stepIndex back by one right after clearing introCoroutine and before the final Progress. Progress then lands on step 0 again, this time outside the intro branch, and shows its text and focus. I could instead special-case step 0 inside Progress. Decrementing keeps Progress itself unchanged and puts the "step 0 was only posed" knowledge in one place at the end of Intro. I also flip the "before step 0" assumption in all four getters from focused to unfocused. Intro leaves both sides grey at their start pose, so that now matches what is on screen. A side focused at step 0 then counts as newly focused and slides in, and a side unfocused at step 0 does nothing. I'll update the doc comments on the getter and on Initialize to say this.

While I'm in the cleanup, I see it destroys only the left and right sprite materials and the text background's material. The back sprites and the pointer have materials too, and those should be destroyed as well. Otherwise they leak each time a cutscene ends.

Existing cutscene data that starts with an empty step will now show an empty line first. Content built with the old workaround needs that step dropped. The test world's cutscene builder should stop adding "" and make the left side focused on even steps and the right side on odd steps. A test should pin down three things: after the intro, the first step's text is displayed; the left portrait runs its focus slide at step 0; and the next advance reaches step 1, not step 2.